The event-argument types in this file still sit in the old evrilix.ListLabel16 namespace, while the rest of the library now lives in evrilix.Reporting. Callers expect that namespace. The component disposes the arguments of the EditUserObject event after the handler runs, so those arguments must support disposal.

Today the file declares its types under evrilix.ListLabel16. The new event-args file, the designer extensions and the Dom helpers all sit in evrilix.Reporting or its sub-namespaces. The EditUserObjectHandler delegate, declared there, references EditUserObjectEventArgs, so this file has to move to evrilix.Reporting or the code will not resolve. I only rename the namespace; the classes stay in place. Any usings elsewhere that still name evrilix.ListLabel16 probably need a look.

EditUserObjectEventArgs wraps only an LlEditUserObj callback structure and owns nothing unmanaged. The caller treats the args as disposable after the handler, so I implement IDisposable with an empty Dispose and a doc comment saying so. Adding a finalizer or a disposed flag would suggest the class owns resources, which it doesn't. A test should check that the class can be disposed, that disposing twice does not throw, and that CallbackData still reads the same structure afterwards.